In the date formatter, the local variable that holds the text appended after the day number is named `ending`. That name is vague and doesn't say what it ends. Rename it so a reader can tell at once that it holds the day's suffix ("." in German, "st"/"nd"/"rd"/"th" in English). Output must stay exactly the same.

The formatter casts `arg` to a DateTime and starts with an empty string. For locales starting with "de" it sets that string to "."; for "en" it picks "th" for days 11–13 and otherwise chooses by `date.Day % 10`. It then passes the string as the fourth argument to `string.Format` with `GetLocalizedFormat()`. The logic is fine. The problem is only the name `ending`, which reads like the end of the whole output rather than the text after the day number. `daySuffix` matches what the comments already describe.

This is a pure rename inside one method. No behaviour changes: the branches, the conditions and the argument order to `string.Format` stay as they are. I'm not touching the `new[] {11, 12, 13}.Contains` check or splitting the English rules into a helper, because that would go beyond the naming fix. Since the variable is local, nothing outside this method should depend on it. Existing tests, if any, should still pass: German "3." and English "1st", "11th", "22nd", "23rd" and "13th".